The crash and XP handlers in crashcheck store the explosion and the "XP +250" popup they spawn in locals called `gameObject`. That is the same name as the component's own GameObject, so inside those blocks it is easy to misread which object is being textured, tweened or destroyed. A later edit could then destroy or move the wrong object without any compiler warning. I want each spawned object to have a name that says what it is. Runtime behaviour must not change: the same spawn positions, text, colour, tween and destroy delays.

Today crashcheck handles several collision and trigger cases. In two of them it instantiates the "Explosion" resource. One explosion is placed 5 units back on z from this object, and the other sits at the collided object's position; each is destroyed after 2 seconds. In the HornZone trigger path and in the Stay path it instantiates "XPPopUp", sets the GUIText to "XP +250" in green, tweens it to y 0.65 over 0.5 s after a 0.1 s delay, and destroys it at 0.6 s. Every one of these handles is a local named `gameObject`.

The trouble is that `gameObject` is already the inherited property on every MonoBehaviour. A local with that name shadows it for the rest of its block. Right now that is harmless, because each local is only used for the GetComponent, iTween and Destroy calls that follow. It is still a trap. Someone adding "disable this car" or "destroy self" inside the same block would write `gameObject` and reach the popup or explosion instead. The reverse also happens: a reader checking `Destroy(gameObject, 2f)` has to look back a line to be sure it is not the vehicle itself being removed.

I could leave the names and write `base.gameObject` or `this.gameObject` wherever the component's own object is meant. That puts the burden on every future edit, though, and it does nothing for readability. Naming the locals for what they hold fixes the problem at its source. I'll use `explosion` for the two instantiated explosions and `popup` for the two XP popups, and the inherited property then means what it says throughout the method. This fits the other naming tidy-ups going in alongside it, such as the `Footerdwon` typo and the camera variables `a`, `a2`, `y` and `y2`.

The subtle risk in a rename like this goes the other way. If any line later in one of these blocks still says `gameObject` and I miss it, it will not fail to compile. It will silently bind to the component's own GameObject. So I need to read each affected block to its end, including the code after the explosion in the Crash/Traincrash branch under the `iscrashed` check. I need to confirm that every use of the spawned object is renamed and that any remaining `gameObject` really means the car. Both explosion declarations sit in separate `if` blocks, so giving both the same new name is fine. The same goes for the two popups, which live in different handlers.

Nothing else should move. The resource names, the z offset of 5, the 2 s and 0.6 s lifetimes, the iTween hash and the ordering stay as they are. That includes `col.gameObject.SetActive(false)` coming before the award in the Stay path and after the popup in the HornZone path. The PlayerPrefs "XPoints" increment of 250 and the print statements are also untouched. No other file should reference these locals, since they are method-scoped.

A test should pin down behaviour rather than names. A "Crash" or "Traincrash" hit spawns one explosion at the other object's position, and it is gone after 2 s while the crashcheck object survives. Entering HornZone with `Leveltarget.HornOn` set shows a green "XP +250" popup that is destroyed at 0.6 s. That entry deactivates the zone and adds 250 to "XPoints" exactly once.